The venue view model that reports a house orientation for surface items does not build against the current libraries. It imports mouse-action aliases it does not need and names an orientation value that probably no longer exists. It should compile and still report "no particular side" by default.

When an item is not a CircuitableGriddedNodeCollection (null included), the orientation code starts from HouseOrientation.Default and returns that. The comment there promises "the default orientation". The enum the code now builds against probably has no Default member. Its neutral value looks like None, and I still need to check the enum to confirm that None means "no particular side" and not something else. I will use None and add a short comment so a reader can still tie it to the word "default". Renaming or adding an enum member would spread the change to every other user of the enum.

The aliases for MouseActionType and MouseActionMessage from PMComponents.Views.MouseAction look unused in this file, and that namespace may not resolve any more. I will drop both aliases rather than bring the namespace back, after searching the file for any remaining use. A test should check that a null item, and an item that is not a gridded collection, both report None.